In the profile command's execute handler, the command parameter is kept in a one-letter local named `t`. That name says nothing about what the string means. Readers have to work out that it selects which kind of handler ("viz" or "video") to create. I want the variable renamed so it is self-describing, with behaviour left unchanged.

The handler first checks that `parameter` is a string and casts it into a local `t`. It then compares `t` against "viz" and "video" to decide which handler setup to run. The viz branch passes the profile's publishing points and warning text to a dialog. The video branch starts with clip channel 1 and alternate clip channel 2. The value is plainly a handler-type selector, so I'll rename it `handlerType`. Only the declaration and the two `Equals` comparisons refer to it in these branches, so those are the places to update.

I'm keeping the cast, the `Equals` calls and the branch structure exactly as they are. Switching to a switch statement or to case-insensitive comparison would change the shape or the behaviour, and that isn't the goal here. I still need to check the rest of the method for any other use of `t`. Existing tests for the "viz" and "video" paths, if any, should pass untouched. A quick test that feeds each string and checks that the matching branch runs would pin down that nothing moved.